The "all captives freed" check appears twice: once when a captive alias is freed and once, copied inline, when a captive alias dies and the total shrinks. The two copies can drift apart, and the comment describes only the freeing case. I want one shared path for both events, with a comment that explains the rule correctly.

Today, `UncapitiveAlias` increments `uncapitiveAlias`, refreshes the top menu with `UpdateInfo_State1`, and raises `isAllAliasesUncapitive` when `uncapitiveAlias >= totalCapitiveAlias` and `level.OnSaveAllAliased` is set. The branch that handles an NPC of type `TypeNPC.AliasCaptive` decrements `totalCapitiveAlias` and then repeats the same menu update, comparison, flag set and invoke by hand. The behaviour matches for now, but any later fix to one copy could miss the other. The comment "freeing the last captive" is also wrong for the second path, because there the goal is reached when a captive dies and every captive still alive is free, not when one is freed.

I will move the shared body into one private method and call it from both places after each has adjusted its own counter. A wider rename or change to the counters is not needed. Because the check uses `>=`, the goal is still met when a death drops the total to the number already freed. A test should confirm that this case fires `OnSaveAllAliased` once, just as freeing the final captive does, and that nothing fires while any captive is still held.